When a contact-list request fails partway through, the Brivimex session opened for it is never closed. Each failed call leaves an orphaned session on the Brivimex server. Failures should release the session the same way success does. Separately, the day's events query stops one minute short of midnight, so events in the last minute of the day go missing from the list.

The action creates a local BrivimexIntegration inside the try block, opens a session, and then makes a series of calls, including GetEventsHistory. If any of those throws, control jumps to the catch. The catch sets status to APIStatus.Exception, builds exceptionMessage from the message and the stack trace, and logs it. Because integrationService is declared inside the try, the catch can't reach it, so the session stays open. To fix this I hoist the declaration above the try, initialised to null, and assign it where it is created today. In the catch I call CloseSession through a null-conditional, because the exception may be thrown before the object exists. Using a finally would probably close sessions that the success path already closes, so I keep the cleanup to the catch. One edge case: an exception thrown after the normal close would now trigger a second CloseSession, and I still need to check that this is harmless. The same pattern recurs in the sibling controllers and should get the same treatment there.

The day window for GetEventsHistory ends at 23:59:00, which drops anything from 23:59:01 onward. Moving the end to 23:59:59 covers the rest of the day at second granularity. A test should show that a forced exception after OpenSession leads to CloseSession being called, and that an event at 23:59:30 appears in the result.